The COM wrapper classes declare the return types of `GetType()` and `AsPointer()` inconsistently. Some write bare `Type`/`IntPtr`, which depends on whatever the surrounding usings resolve to. Others write `System.Type`/`System.IntPtr` outright. The exposed signatures should consistently use the project's own `VallaRel.Type` and `VallaRel.IntPtr`, so COM clients see uniform types across wrappers.

In this wrapper, `GetType()` is declared `public new Type` and casts `_AssociatedMetadataTypeTypeDescriptionProvider.GetType()` to `(Type)`. `AsPointer()` returns a bare `IntPtr` from `ClrUtils.AsPointer`. Which types those names bind to depends on the file's usings, and inside namespace `VallaRel.ComponentModel.DataAnnotations` that is easy to misread. Sibling wrappers spell it differently again, with some using `System.Type` explicitly. I am fully qualifying both return types as `VallaRel.Type` and `VallaRel.IntPtr`. That makes the signature explicit and matches the other wrappers. I am not adding a using alias, because that would differ per file and hide the intent.

I keep the DispIds (25, 28) and the `new` modifier. The method bodies stay as they are. The cast `(Type)` in `GetType()` still resolves through the usings, so I need to confirm it converts to `VallaRel.Type`. The value from `ClrUtils.AsPointer` must also convert to `VallaRel.IntPtr`. The remaining wrappers need the same edit. A test should check, by reflection, that every wrapper's `GetType` and `AsPointer` return the VallaRel types.